The game-over and win routines in GameView, and the two score methods, use vague local names. A throwaway `tempObj` holds each animated text sprite that is spawned on the game-over panel. The score methods take a parameter called `v`. Anyone reading or changing this code has to work out from context what these names hold. Please rename them so each one says what it is: the text sprite object, the combo score, and the points being added. The ending animations, the floating-text thresholds and the score display should all behave exactly as they do now.

Both end-of-game coroutines in GameView work the same way. They set `_showAnimFlag` and instantiate `spirteTextPrefab`. They parent the instance to `_gameoverPanel`, set its scale to zero and its local position to (-70,90,-10), and fill in the `SpriteUpInDownOut1` component with a sprite name, depth and in-offset. They then wait 0.3 seconds and do the same again at (60,-40,-10) for the second word. The game-over routine shows "Text-Game" and "Text-Over", and the win routine shows "Text-You" and "Text-Win". In both, the spawned object lives in a local called `tempObj` that is reused for the second sprite. That name says nothing beyond "an object". The real role of the variable is the text sprite being animated in, so I want to call it `textSprite`.

`AddScoreByCombo(int v)` returns early when `v<=0`. Otherwise it shows a "+N" floating text at (280,280), then chooses a praise message with strict greater-than checks against 300, 200, 120 and 80, and finally calls `AddScore(v)`. `AddScore(int v)` adds to `_score` and passes the total to `_scoreScript.SetNumber`. Both methods use `v` for the parameter, but the values mean different things: in the first it is the score earned from a combo, in the second it is a generic number of points. I plan to rename them `comboScore` and `points`. The doc comment above `AddScoreByCombo` already speaks in terms of values and thresholds, so it still reads correctly after the rename.

I am renaming in place rather than pulling the repeated spawn-and-configure block into a helper, even though the four nearly identical blocks suggest one. A helper would change structure, and the task is about readability of names with behaviour left untouched. A mechanical rename is easy to check, and extracting a method can come later as its own step. For the same reason I leave `spirteTextPrefab` alone. Its spelling is odd, but it is a serialized field that is probably wired up in the inspector, and renaming it could break that link. The misspelled "Excelent!" string is player-facing text and also stays as it is.

Only locals and parameters change, so the only thing outside the file that can break is a call that passes an argument by name. Local names in the coroutines are invisible to callers. Parameter names in C# do matter to callers that use named arguments, such as `AddScore(v: 10)`. I should search the project for any call to these two methods that passes the argument by name before renaming. Positional calls are unaffected. Within each coroutine, every use of `tempObj` must be renamed, including the reassignment after the wait and the `GetComponent` call. A leftover use would fail to compile, so the compiler catches any miss. The `script` local keeps its name, since its type already makes its role clear.

There are no new edge cases, because the logic is untouched. The `<=0` guard, the strict comparisons in the threshold ladder, the positions, depths, the 0.3-second delay and the final `AddScore` call all stay identical.

A test, if the project has one for this view, should pin down the current behaviour so the rename is provably neutral. `AddScoreByCombo(0)` and negative values leave the score unchanged. `AddScoreByCombo(150)` adds 150 and shows "Great!". A value of exactly 80 adds to the score but shows no praise text. `AddScore` adds to the running total on each call. For the coroutines, a play-mode check that two text sprites appear under the game-over panel, with the expected sprite names, is enough.